PivotController contains misspellings: the protected hook is named OnItemRepositionned, and LoadIconAtlas uses a local variable acutalSpriteAtlasPath. Please correct these spellings so the code reads properly and is easier to search. Behaviour must not change.

The move routine in PivotController calls OnItemRepositionned after every move. That method is protected virtual, and its body only calls RetrieveCurrentItemIndex. Separately, LoadIconAtlas builds acutalSpriteAtlasPath by prefixing SPRITE_DATA_PATH_PREFIX to the suffix and passes it to Resources.Load. Both names are simply misspelled. Fixing them to OnItemRepositioned and actualSpriteAtlasPath keeps the logic exactly as it is.

The local variable is risk-free, since nothing outside LoadIconAtlas can refer to it. The virtual method needs more care. Any subclass that overrides OnItemRepositionned would fail to compile after the rename. So I still need to search the project for overrides and callers of the old name and update them at the same time. I am not keeping the old name as a forwarding shim, because that would leave the misspelling in place.

No new test is needed. The point to confirm is that the selection still updates after each rotation, since the renamed hook is what drives RetrieveCurrentItemIndex.